In both the EFI variable list and the Dell variable list, dragging a row and dropping it just before itself should leave the row and the underlying store order unchanged. Today that drop is not reliably a no-op, which risks silently reordering variables.

In both lvVariable_DragDrop and the matching lvDellVariable_DragDrop, the handler takes the dragged ListViewItem, finds its sourceindex and goes on to build the move. That work starts from the source's Tag and a neighbouring variable. When the insertion mark sits on the dragged row itself and does not appear after it, targetindex equals sourceindex. The move logic probably assumes source and target differ, so this case can shift the item or its store position instead of doing nothing.

The simplest fix is an early return in each handler when targetindex equals sourceindex, placed before any objects are created. This is better than teaching the move code about the degenerate case. The Dell test should set InsertionMark.Index to 2 with AppearsAfterItem false, drop the same source, and check that column 4 still reads 20, 30, 31. The lvVariable test should check that store.IndexOf(moved) stays 2.